The meta class definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still use the old MaTaP names for their fixed UIDs, their owning plugin and their meta properties. They should use the DALVAVO/DalvaVo names so the module is named consistently. The meta class identities must stay stable.

Right now EngineeringObjectMetaClass sets its identity from GuidUtility.MATAP_ENGINEERING_OBJECT_UID and registers under MaTaPPlugin.ID. Its siblings do the same with their own MATAP_* UIDs, and several also list MaTaPMetaProperties entries in DefineMetaProperties. The namespace is already DALVAVO, so the leftover MaTaP names are the inconsistency. I'll switch each file to the DALVAVO_* constant on GuidUtility, to DalvaVoPlugin.ID and to DalvaVoMetaProperties. I'll also drop the CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties usings, which these constructors probably no longer need.

The main risk is identity. One comment says the fixed UID must not change once content exists. So the renamed GuidUtility constants have to keep exactly the same Guid values, and the plugin ID must stay the same too. That rename happens in other files, which I still need to check. A test should assert that each meta class resolves to its former Guid and module ID, and that the meta property lists still hold the same Guids.